Calling this account-book query a second time on the same instance fails, because the account-book parameters are already present. Repeated calls on one instance should work, with each call using the book id passed in that time, so instances can be reused.

Right now the method fills ParamDic with Add, putting arr[0] under both ACCOUNTBOOK and bookId before it calls GetResultString. Add throws when the key already exists, so the first call works and every later call on the same instance fails before the request goes out. The comment even records this as one call per instance. That is a needless limit, and it is probably caught by the surrounding try. I set the values by key through the indexer instead. A repeat call then simply overwrites the earlier values, and both keys still carry arr[0]. I prefer this to clearing the dictionary, because other entries that ParamDic may hold would survive.

The sibling HKJAPI query classes use the same Add pattern for ACCOUNTBOOK, accountId and bookId, so I change them the same way and update their comments. The existing handling of an empty or "null" body yielding an empty list stays as it is. A test should call the method twice on one instance with different arr[0] values. It should check that the second call does not throw and that the second value is the one sent.